The accessory editing modes have no test that checks what tapping an accessory actually does. Tapping an accessory in duplicate mode should place a copy right beside it. Tapping a copy in delete mode should remove only that copy. This should be pinned down so regressions in accessory editing get caught.

The existing tests in InfosTests only check the info text shown when the Duplicate or Delete mode is entered, for example "Use the buttons to duplicate or delete accessories". None of them check what happens to the accessories when one is tapped. I want a scene test that goes through the whole flow on the Front surface. It taps Front, then Duplicate, then the SingleDoor. With ShownAll on the SingleDoor(Clone) path under Accessories, it asserts that there are now two doors of size (1.0, 2.2). One stays at (1.5, 1.1) and the other sits at (2.5, 1.1), shifted sideways by one door width.

Next I switch to Delete and tap "SingleDoor#2". I assume that suffix addresses the second matching object. I expect only the original at (1.5, 1.1) to remain. That pins down three things: the copy goes beside the original and not on top of it, delete mode removes the tapped instance rather than the first one, and the untouched original keeps its position. I check through ShownAll and compare the whole ordered array. That way any extra or missing clone fails the test, not just a wrong single value.